The native-collection helpers in Module1 have short, opaque names like qjq, qkw, rwo, ner and muy. Reading the resize, tree-walk, list and hash-table code means looking up each callee to learn what it does. This makes review and maintenance slow and easy to get wrong. Each helper should have a name that says what it does, and every caller in the other files should use that name. There are also a few one-line wrappers that add nothing over the routine they forward to, and those should go. Behaviour must stay exactly the same.

Each of these helpers is already a thin shim over a shared routine. qjq, qju, qka, qkc, qke, qkg, qkk and qla all call GrowRecordBuffer, and each passes its own element size: 44, 96, 32, 20, 16, 12, 32 and 8 bytes. qkw, qky, qlg, rwe and rwj call StepTreeNode with a node size and a direction flag. The true flag steps forward and the false flag steps back, and rwe's summary says it returns the preceding node or null. ner and net empty handle lists through RemoveAllListNodes. neq appends a handle at the tail. rwo allocates an entry node, and rwu recycles one. None of their names tells a reader any of this. The callers, such as the 44-byte security-action resize, have to explain them in comments like "reallocation through qjq fails".

I'll rename each helper after what it does to which collection. Examples are EnsureSecurityActionCapacity, NextInstallationPackageNode, PreviousViewPortMapNode, RemoveAllDomainHandles, AddTailDomainHandle, NewEntryMapNode, ConstructBufferSlots and ConstructVcaReportItems. Some names rest on a guess about the payload behind an unclearly named type. DataBlockBzv is probably the VCA class-info array, and DataBlockCal is probably a string-keyed tree. I'll check how each is used before I commit to those names. I'm keeping the thin shims instead of making callers use GrowRecordBuffer or StepTreeNode directly. The shims carry the element and node sizes, and spreading magic numbers like 44 and 28 across call sites would be worse than keeping one named function per collection.

Four wrappers over PickBinCount differ from it only in the pointer type: mtv, qko, qlk and rym. They don't encode a size or anything else, so they can simply be deleted. rym's one known caller is ryp, which becomes SetHashTable3Size and will call PickBinCount directly with the element count read from offset 4. Before deleting mtv, qko and qlk I still need to search the project for callers. Any caller I find has to switch to PickBinCount, and that depends on PickBinCount accepting those table types the way rym's use implies. qkr and qln stay as wrappers over UpdateHashSizes and get clearer names, because they cast to HashTable* for their callers.

The bulk of the work is outside this file. The resize routines for security actions, channel item data and the 4-byte buffer all call these helpers. So do the notification-handler list release functions, the handle-copy loop and the view-port map search. Each of those call sites needs the new name. Comments that name the old identifiers need updating too, otherwise they point at names that no longer exist. Related helpers in other files are being renamed at the same time, for example qjr, qdr, mur and nem, so I'll search for every old spelling instead of trusting the compiler alone. Text inside comments won't cause a build error.

No edge cases change, because no body changes apart from ryp calling PickBinCount directly. Some details still deserve a second look so I don't disturb them by accident. When nBins is 0, ryp still picks a size from the count. When the requested bin count matches the one at offset 8, it still takes the early path. Every element and node size keeps its exact value.

The build is the first test. Any reference I missed fails to compile, unless it sits in a comment. After that, a few behaviour checks should pin things down. Growing a 44-byte array from 2 to 5 elements should still construct exactly three elements starting at base plus 88. Growing the 4-byte buffer should zero only the added slots. Stepping backward from the first view-port node should return null. SetHashTable3Size with 0 should still take its bin count from the count at offset 4.